In the main scene, the water's quality-dependent material setup never runs, and the camera can still sink below its lower height limit when looking downward. The water should respect the quality level, and the camera should stop at the floor like it stops at the ceiling.

The water setup calls GetComponent<Material>() on this.water. Material is not a component, so the call throws an ArgumentException and the QualitySettings.GetQualityLevel() branch is never reached. I'll go through the object's Renderer and use sharedMaterial rather than material, so I don't create a per-object copy. That means any change also affects everything else sharing that material asset. If water has no Renderer, GetComponent<Renderer>() returns null and the call would throw, so that is worth a look.

The downward clamp is wrong twice. Look.y is negative there, so testing Pos_Target.y - YDown < Look.y only fires when the target is already below YDown. The scale Pos_Target.y - YDown / Look.y also divides only YDown. I'll compare against -Look.y and scale by (Pos_Target.y - YDown) / -Look.y. That mirrors the upward branch and makes Ypos land on YDown. MainSceneCD's camera code has the same mistake and should get the matching fix. A test should check that a steep downward look ends at exactly YDown, and that a shallow look leaves the offset unchanged.